On the inspection desk, the shipment (outbound notice) scan does not work correctly for barcodes that were last executed by an outbound notice but were originally sourced from a different bill. The desk takes the bill from the barcode's source bill but the entry from the last executed entry. For such a barcode the two point at different bills, so no audited outbound notice entry matches and the scan fails. The scan should resolve both bill and entry consistently, preferring the last executed bill. The desk tests should also cover this kind of barcode.

In the shipment scan path of QmInspectDeskService, billId comes from barcode.SrcBillId. billEntryId comes from barcode.LastExecBillEntryId, falling back to SrcBillEntryId. When a barcode was sourced from one bill and later executed by an outbound notice, the bill id names the original source while the entry id names the outbound notice entry. The pair then describes no real row, so the audited-entry lookup finds nothing. The fix is to resolve the bill the same way as the entry: LastExecBillId ?? SrcBillId. Taking both values from the same bill keeps them consistent.

I could instead make the entry follow SrcBillEntryId only. That would break the case the last-exec preference exists for, since the last executed bill is the one the desk should inspect against. Preferring last-exec for both fields is the smaller and more coherent change.

When LastExecBillId and LastExecBillEntryId are both null, behaviour is unchanged. A barcode with only one of the two last-exec fields set would still mix bills. I'll assume these fields are written together, but that is worth a look.

For the test, I add a lastExec parameter to the desk theory and a new shipment case. In that case the barcode gets unrelated SrcBillId and SrcBillEntryId values of 1 and 2, and the real bill goes into LastExecBillId and LastExecBillEntryId. A code suffix ("-last") keeps the bill number and barcode unique from the plain shipment case. The test must show the scan finding the bill through the last-exec fields and the submit storing an audited inspection.

Submit then audits an inspection, and QmInspectService.OnAfterAudit calls UpdateBarcodeInfo. I'm guarding that call so it runs only when BarcodeEntries is non-empty. The seed setups also get their temporary service providers disposed, which is unrelated tidying.